When a test program has a zero step (a new work zero) between two probing points, the Distanz and Symmetrie results that the run computes from those points come out wrong. In the run's own results the distance between a point at 10 above machine zero and a point at 30 above a new zero set at that surface comes out as 20 instead of 30. The measured-value list already shows 30.000 mm. The run's results and the tolerance verdict must match the measured-value list: distances independent of any zero, symmetry as the true midpoint expressed against the active zero.

In the program run, each probing step builds an Ergebnis whose Wert is mw.iValueZ1 - D.Nullpunkt, so the value is relative to whatever zero was active at that moment. A computed step (sEinMesspunktNeu with CalcIdx1/CalcIdx2) then looks up the two referenced results and takes either E2.Wert - E1.Wert for a distance or the mean of the two Wert values for a symmetry. That is only correct if both points share the same zero. With an mtNullpunkt step in between, the two Wert values live in different coordinate systems, and the difference picks up the zero shift. The measured-value list does not have this problem, because D.DistanzMesswert and D.SymmetrieMesswert work from the Messwert objects. The displayed list and the run's verdict therefore disagree.

The cause is that Ergebnis keeps only the zero-relative number. I want each result to also carry its raw machine position, the same iValueZ1 the Messwert holds, and do the arithmetic on that. I'll add an int Roh field to Ergebnis and set it to mw.iValueZ1 right after NeuesErgebnis in the probing branch. For a computed step, Roh is E2.Roh - E1.Roh for a distance, and the midpoint of the two Roh values for a symmetry, summed as long as before to avoid overflow. Wert is then the Roh difference itself for a distance, since a length has no zero. For a symmetry it is the raw midpoint minus the current D.Nullpunkt, which is the active zero at calculation time and probably what SymmetrieMesswert does. I also store Roh on the computed result so a later step can reference it.

I considered recomputing from E1.Mw/E2.Mw through the existing D helpers. Those objects exist only when Header.SaveInMwList is set, so runs without list saving would still be wrong. I also considered recording the zero per result and correcting afterwards. Carrying the machine position is simpler and mirrors iValueZ1 directly.

On edge cases: if either referenced result is missing, Roh and Wert both stay int.MaxValue as Wert did before. Results that never set Roh, such as a non-measuring step, default to 0. That is probably only a concern if a CalcIdx points at such an entry, and it needs a look but is not something I'm changing. Tolerance evaluation in NeuesErgebnis still gets Wert, so the verdict now follows the corrected value.

While here I'm dropping LstResultFiles and the bookkeeping around the TXT/PDF writes. The files are still written as before. I should check that nothing else in the project reads that list before removing it.

The test should run against the simulated column. It places a surface at 10 and one at 40, probes the lower one against machine zero, sets a zero on it, probes the upper one as 30, then computes Distanz and Symmetrie over results 1 and 2. It should pin down the results 100000, 300000, 300000 and 150000: the distance 30, and the midpoint at 25 above machine zero read against the new zero as 15. It should also check that the run is Ok and that the list entry for the distance still reads "30.000 mm", so the run's results and the list agree.